Replaying an already-beaten map level on an easier difficulty and winning lowers that level's recorded difficulty. For example, a level beaten on Hell and then won again on Normal ends up stored as Normal. The stored difficulty per level should only ever go up, so that players don't lose progress by replaying.

After a win, MapManager writes DiffChosen straight into DiffReached at index levelNumberClicked - 1 and then calls PlayfabManager.instance.SaveDiffReached(). The existing comment says this overwrites the stored value with the one just played, so any replay on a lower setting downgrades the saved result. I'll store Mathf.Max of the existing entry and DiffChosen instead. That keeps the ordering requirement intact: the list is still updated before SaveDiffReached, so the save sees the kept value. This relies on difficulty values being ordered so that higher means harder, which the test data suggests, with 3 as Hell. A first win on a level whose entry is still 0 behaves as before.

The test seeds DiffReached as "3;" and starts the game. It opens level 1, collects the tribute so that Battle becomes clickable, wins on the default difficulty (probably Normal), and asserts that the saved string still starts with "3;0;".